Two problems in the navigation algorithms. Shortest-path search is asked for a best-effort route, but when the target cannot be reached it returns nothing; it should return the path to the closest point it reached. DBSCAN also drops border points that were first marked noise; they should join the cluster of the core point next to them.

The shortest-path routine only fills outputPathList when currData ends on the target. If the search runs into a dead end, the list stays empty, even when the caller passed returnBestPath. The search already keeps every visited node in checkedData, and each node has a distFromTarget. So the fallback is to take the checked node with the smallest distFromTarget and call GetPathRecursively on it. I would rather do this than track a running best node inside the loop, because it leaves the loop alone. I guard on checkedData.Count > 0 so an empty search does not throw on First(). When the flag is off, a dead end still returns nothing.

In DBSCAN, when a cluster expands, a neighbour only gets the cluster id c if it is UNCLASSIFIED. A point visited earlier with too few neighbours was marked NOISE and stays noise, even when a core point later reaches it. Standard DBSCAN makes such a point a border member, so NOISE has to be accepted there too. I still need to check whether the seed-queue logic around it should expand from these points. Border points are not core, so they probably should not be enqueued. A test with points at 0, 4 and 8, eps 5 and minPts 3 pins this down: point 0 is visited first and has only two neighbours, yet it must end up in the single cluster.